Starting a background inventory from two threads at the same moment can start two inventories on one reader. The method checks that no inventory is running, but it only marks one as running after it has sent the command and started the listener thread, so both callers can pass the check. Only one caller should win; the other should get false right away. A start that fails, whether from bad flags, a missing or wrong reply, or a send error, must leave the reader free so that a later inventory can start.

Right now the method takes `_inventory_mutex`, reads `_inventory_in_progress`, and releases the mutex. It then builds the packet, sends it, waits for the reply, and starts `threadInventoryListener`. Only after all of that does it take the mutex again and set the flag to true. The window between the check and the set covers a full round trip to the reader, so two callers can easily both find the flag false. Each would then send its own inventory command and start its own listener. The order has a second fault: if the listener thread ends very quickly and clears the flag (probably it does this when it finishes, which I still need to check), the late set to true would then leave the flag stuck on with nothing running.

The fix is to test and set the flag in one hold of the mutex. Once that is done, every way out of the method that does not leave a running listener has to clear the flag again. There are many such exits. Invalid flag combinations return false: single-point cycle or continuous without framed, and event trigger without both continuous and framed. `GetPacket`, `CheckHeader` and `CheckCommand` failures return false. A failed `SendPacket` throws `CAENRFIDException`. The non-continuous branch raises the end event and returns false. `Thread.Start` itself could also throw.

I will wrap the body after the check in try/finally and keep a local `listenerStarted` that becomes true right after `threadInventoryListener.Start()`. The finally takes the mutex and clears the flag only when that local is still false. This catches every return and every exception without repeating the clearing code at each exit. Once the thread is started, clearing the flag is left to the listener, just as before.

I considered holding the mutex for the whole method instead. That would keep the packet exchange under the lock, and any path that needs the same mutex to stop or finish an inventory would wait on a network read. The end-event handler is also invoked inside the method, and user code would then run while the lock is held. I also considered moving to `Interlocked` or a `lock` statement, but the rest of the class uses `_inventory_mutex` for this flag, so I keep it.

One edge case needs care. In the non-continuous branch, the end event fires while the flag is still true, because the finally runs after it. A handler that tries to start a new inventory from inside that callback will therefore get false. I should check whether any caller relies on doing that. The early validation returns now also happen with the flag set, so they depend on the finally as well. Nothing else about how the packet is built or what is sent changes.

Tests should cover these points. Two concurrent calls against the scripted reader must produce exactly one true, and only one inventory request should reach the peer. After a call rejected for inconsistent flags, after a reply with a wrong header or command, and after a non-continuous call, a following valid start must succeed. After a send failure that throws, the flag must again be clear.